MidiChord_Make draws values from the chord's pool in two loops, one to pick the chord type and one to pick a root note. Each loop carries its own copy of the same cursor logic: re-randomize the pool when the cursor at offset 4004 reaches 1000, read the value, advance the cursor. The duplicated raw-offset code is hard to read, and the two copies could drift apart on a later edit. I want that step written once and used by both loops. Chord generation must behave exactly as it does now.

Today MidiChord_Make runs two do-while loops. Each starts the same way. If the int at offset 4004 equals 1000, it calls MidiChord_Randomize and resets that cursor to 0. It then reads the int at offset 4 plus cursor times 4 and increments the cursor. The first loop takes that value modulo 14 as the chord type and repeats until the bool flag at 4016 plus type is set. The second keeps the raw value and repeats until it lies in 48..71 and, when byte 0 is false, is not a black key per the 0x54A mask.

The only difference between the copies is the % 14 in the first loop, and that applies after the read. So the common part is "fetch the next pool value, refilling when exhausted", and I can pull it into a small static helper, MidiChord_NextValue(MidiChord* e), that returns the raw value. The first loop applies % 14 to the result and the second uses it as is. I prefer a helper over merging the loops because the two loops have different exit conditions and different post-processing, and a shared loop would only hide that. I keep the helper private rather than public, since it is an internal step of Make. I also keep the same raw pointer offsets so the memory layout assumptions stay the same.

Ordering has to match exactly. The refill check happens before the read, the read uses the cursor value at that moment, and the increment comes after. That means index 999 is still read before the refill, and a cursor of 1000 triggers a refill and a read at index 0. The modulo must apply to the returned value, not inside the helper. The doc comment on Make should drop the cursor details, which now belong on the helper.

Nothing else needs changing. A test should seed or fix the pool, then call MidiChord_Make across the 1000 boundary several times. It should check that the type, root, notes and cursor value match what the previous code produced, including the refill exactly when the cursor hits 1000.